The settings window's load and key handlers never run. Its controls open without their saved values, and pressing Escape does nothing. The main window has the same problem with its load, closing and keyboard handlers. These handlers need to be wired so the forms behave as their code intends.

In frmSettings, frmSettings_Load and frmSettings_KeyDown are plain private subs with the event signatures, but nothing connects them to the form's events. Load never runs, so the Karma tab and the other setup code are skipped. Escape never reaches the handler that is meant to save and hide the window. The doc comment already notes that a form-level KeyDown only sees keys from child controls when KeyPreview is True. That still needs a look in the designer, because wiring alone won't help if it is off. I'm adding Handles Me.Load and Handles Me.KeyDown rather than AddHandler calls in the constructor, because that is the idiomatic form for a form's own events.

frmMain has the same gap in its Load, FormClosing, FormClosed, KeyDown and KeyPress handlers, so I'm fixing them together. I should also check that no designer file already does AddHandler on these, or they would fire twice. Tests should cover several things: settings controls are populated on open, Escape saves and hides, exit confirmation can cancel closing, and typing outside the search box moves focus into it.